In CopyTo on the registry-backed dictionary, the running write position into the destination array is named sourceIndex, though it indexes the target and not the source. This misleads readers. It should carry a name that says what it is, with behaviour unchanged, as part of a wider naming cleanup.

CopyTo starts a counter at arrayIndex and walks key_.GetValueNames(). For each value name it reads the raw value, converts it with Convert.ToString using cultureInfo_, and stores a KeyValuePair at the counter's position, then advances the counter. Values that read back null are skipped, so fewer slots than Count may be filled. The counter is called sourceIndex, yet it only ever addresses the destination array. Anyone reasoning about the null-skipping or the bounds could easily misread it as a position in the registry's value list. I rename it to index. It is a local variable, so nothing outside the method depends on it.

This belongs with similar renames elsewhere: diepAccessor becomes registry, node2 becomes text, readed becomes read, and the misspelled mininumSpaceRequirements_ is corrected. None of these should alter behaviour. A test only needs to confirm that CopyTo still writes pairs starting at arrayIndex and leaves later slots untouched when a value reads back null.